When the drone's parameters are saved to the local config, the throttle failsafe setting is stored under a misspelled key. That means it never lines up with the "FS_THR_ENABLE" entry. The throttle failsafe value should be saved under the correct name so it is actually kept and read back.

The config sync method copies several ArduParams values into cfg via UpdateConfig: FENCE_ALT_MAX, FENCE_RADIUS, RTL_ALT, WPNAV_SPEED, FS_EKF_ACTION and the throttle failsafe. Every other call uses the same string for the config key and the ArduParams lookup. The throttle failsafe call reads ArduParams["FS_THR_ENABLE"] correctly but writes it to "FS_THE_ENABLE", which is a typo. So anything that reads "FS_THR_ENABLE" from the config probably sees a stale or missing value. I fix the key to match the parameter name, which brings it in line with the other entries. I don't add an alias.

There may be saved configs or default config files that already contain "FS_THE_ENABLE", and other code might read that misspelled key. I still need to grep for it and update those spots as well. A test should sync parameters and then check that the config holds the FS_THR_ENABLE value under "FS_THR_ENABLE".